Productivity settings still use "Distracting" as the opposite of productive, while the rest of the product now says "Unproductive". Assignment group types should also live alongside the other shared assignment types. This keeps the admin UI, stored settings and checks using one vocabulary.

Today `IsProductivityDefined` treats productivity as defined when any non-ignored, non-browser assignment is `ProductivityType.Productive` or `ProductivityType.Distracting`. `GetProductivityAndCategoryAssignments` parses the stored `AssignmentSettings` and, when `includeBrowsers` is false, drops entries whose group is `GroupType.Application` with a browser key. With the enum value renamed to `Unproductive` and the group types moved into a shared assignments namespace as `AssignmentGroupType`, both references here have to follow. I am choosing a straight rename over keeping `Distracting` as an alias, so there is a single name. A stored value of "Distracting" is therefore refused with `ArgumentOutOfRangeException` at parse time rather than mapped silently.

The browser filter keeps its meaning. Only Application groups are checked, so a WebSite keyed "chrome" stays while an application "Chrome.EXE" drops out, provided `Browsers.IsBrowser` ignores case, which still needs a look. Other callers of the old names probably need the same update. Tests should pin that browser-only assignments do not count as defined productivity, that unproductive ones do, that the old value is rejected, and the WebSite/Application split.